When OnStart fails, the fallback check is meant to confirm that both the work-result responder and the work requestor can be resolved before the service keeps running. Today it checks the responder twice and never the requestor. A missing requestor therefore goes unnoticed, and the "able to attempt communication with JAM" warning can be wrong.

In the catch block of OnStart, the code resolves IWorkResultResponder into responder and throws if it is null. It then resolves IWorkResultResponder a second time, assigns it to the IConnectorModule variable module, and throws ArgumentNullException("responder") again. This looks like a copy-paste slip: the second step should check the requestor. Because of it, the warning that JAMC will keep running is logged even when nothing could make requests. I will resolve WorkRequestor into module and name the argument "requestor" so a failure points at the right dependency. I will also update the comment to say both must resolve. WorkRequestor has to be assignable to IConnectorModule and registered in the container; I still need to confirm both.

A test should run OnStart with startup forced to fail. With no WorkRequestor registered, the fallback must fail on "requestor" rather than log the warning. With both dependencies registered, the warning must be logged and the service keep running.